On stage 4, after damage cuts the boss's laugh short, the next laugh also ends almost at once instead of running its full length. That makes the boss's vulnerable window unreliable. Each laugh should start fresh, and a laugh that damage cuts short should really stop, not keep animating.

In BossIA, the loop that watches a laugh goes to Search once damageOnGround passes hpMax*maxDamagePercentageOnFall, but it never resets damageOnGround. The comment there admits the value carries over unless the laugh times out. So the next laugh begins already over the limit and exits at the first check. Only the path through GetUp, or a Laugh that ends by timeout, clears the value. The simplest fix is to zero damageOnGround right there, before starting Search, which matches what GetUp does. Resetting it when Laugh begins would also work, but it would hide where the value was meant to be consumed.

Separately, the coroutine that plays the laugh keeps looping the clip until its timer runs out, even after State has left Laugh. It also re-crossfades to "laugh" after the 0.6 s idle. Both places should check State.

A test should bring stage 4's boss to Laugh and deal a third of hpMax. It should then check that the state leaves Laugh, that the next Laugh holds for a couple of seconds, and that no errors are logged.